Reading description/value pairs from ID3v2 frames gives wrong results in two cases. With ISO-8859-1 text and a non-empty description, both key and value come back null. With UTF-16 text, the value is read starting one byte too early, so it decodes as garbage. Both encodings should split cleanly at the terminator, so that frames like comments and user text keep their description and value.

In the ISO-8859-1 case, the current code handles only an empty description, where data[0] is zero. For any other description it never assigns the pair, so it falls through as a default KeyValuePair with null key and value. I'll add an else branch. It will use GetNullTerminationPosition from offset 0 to find the zero byte, throw ID3v2InvalidFrameDataException when it returns -1 or less, read the key as the bytes up to that position and read the value from the byte after it. In the Unicode branch, num marks the start of the two-byte terminator, so the value has to begin at num + 2, not num + 1. Otherwise it starts on an odd offset and everything after it is misaligned. I'll keep the TrimEnd of trailing nulls.

For tests, I'll build the frames with GetID3FrameStringBytes. First, a Latin-1 "Desc" followed by "Value" should split into ("Desc", "Value"). Second, a Unicode empty description followed by "Ab" should give ("", "Ab"). That second case checks the two-byte offset. I also need to add System.Collections.Generic to the test file.